When a function key on the beam board is clicked and its button name has no entry in the forcing list, the click currently uses whatever entry happened to be last in that list. Another button's forcing settings then decide how this key behaves, for example whether it cycles through three states or toggles between two. A key with no entry of its own should behave the default way no matter how the list is ordered. This needs fixing for every function-key handler that looks up its own entry, including the R6 and R7 keys in this file.

Each click handler in this file walks `AG_aForzature` from the start, copies each entry into `forzatura`, and breaks when `sNomeTasto` equals the handler's own button name, such as "btnTastiFunNewP1R6F3" or "btnTastiFunNewP1R7F6". If a matching entry exists, the loop stops on it. If none exists, the loop still runs to the end, so `forzatura` is left holding the last entry it read. The code after the loop, inside the `TestIpc()` block, then uses that struct as if it were the key's own configuration. A comment in a related handler elsewhere says this outright: with no match, the last entry's `nTreStati` decides the cycling mode. That is the bug. A key's behaviour depends on an unrelated entry and on the order of the list.

The fix is to discard the value whenever the search fails. I could add a found flag, compare the loop index against `Count`, or pull the search into a shared lookup helper. Pulling it out would be cleaner in the long run. But these handlers are near copies of one another, spread across several files, and the same pattern needs correcting everywhere. So I am adding one guard after each loop. If `forzatura.sNomeTasto` is not the handler's own button name, reset `forzatura` to a fresh `BeamMainForm.stForzatura()`. This keeps each handler self-contained and easy to check against its neighbours. It also avoids touching the loop or the device scan. Each guard must use exactly the same literal as the comparison inside its own loop. A copy-paste slip here would reset even a valid match, so I am checking every name pair.

Edge cases. If the list is empty, the loop never runs, and `forzatura` keeps whatever it was set to before the loop. That is probably already a default struct, and the guard resets it to a default anyway, since a default `sNomeTasto` is probably null and so cannot equal the name. If there are duplicate entries, the first match still wins, because the loop is unchanged. The comparison stays ordinal and case-sensitive, so an entry stored under a different spelling now falls back to the default instead of to the last entry. The guard sits before `TestIpc()`, so the search still happens even when the link test then ends the click, as before.

The same guard belongs in the other handler files that follow this search pattern, using their own variable names (`stForz`, `dato`, `ForzaturaStruc`). Comments that describe the old fallback to the last entry should be reworded to say the default applies. Other handlers that are still unchanged need a look for the same loop.

A test should build a forcing list that has no entry for, say, "btnTastiFunNewP1R7F2", with the last entry marked three-state. A click must then follow the default two-state behaviour. A second case should put the key's own entry somewhere in the middle of the list and confirm that its settings are still used. A third case should make `TestIpc()` return false and confirm that nothing is sent.